Connecting to a checker that is already running production shows it as if it were idle: the display stays in edit mode and no frames are fetched. A running checker should show its live images straight away, just as after switching to run mode.

Today OnConnectClick disconnects any current sensor, connects to the chosen entry in knownCheckers_, installs it as Sensor, builds a new CheckMateDocument, clears JobPath and sets SavedToSensor from the active job's length. It never looks at whether the checker is already in production, so the display stays in whatever acquire mode it had and nothing polls for frames. The fix is to check checker.InProductionMode right after connecting. If it is set, I switch AcquireMode to DisplayController.Mode.RUNTIME before assigning Sensor, so anything that reacts to the sensor change sees the right mode.

After the document and job state are settled, I call StartOrStopRunTimer so polling begins just as it does after a switch to run. Reusing that helper keeps one code path, and it probably stops the timer for an idle checker too. I still need to check that it does, and that an idle checker does not inherit RUNTIME left over from the previous connection. A test should connect to a running checker and expect RUNTIME mode with frames arriving, then connect to an idle one and expect no polling.